Find Next in the XML content search misbehaves when the search term occurs more than once inside a single element, across its name, attribute names and attribute values. Continuing the search after a hit inside an element probably repeats a hit, skips one, or continues the match in the wrong string. Each Find Next should move to the next occurrence in document order, visiting every occurrence in the element exactly once before moving on.

In the element branch of the node loop, I check the element's local name, then each attribute's name and value, and return on the first hit that FindMatch reports. FindMatch probably uses `_currentMatch` to resume a match in progress, but nothing records which string that match came from. When the user continues, the element is entered again from the top: the element name is checked first with a stale `_currentMatch` that may belong to an attribute value. That is the source of the repeated or wrong results.

I want to store the position inside the element alongside `_currentNode`, so I'm adding `_currentPart`. Part 0 is the element name, and each attribute takes two more numbers, one for its name and one for its value. While a match is in progress, only the part that owns it gets checked. With no match in progress, every part is checked as before. I set `_currentPart` whenever I return a hit. I still need to confirm that FindMatch clears `_currentMatch` once a string runs out of matches; the later parts depend on that to fall back to a fresh search. After the whole element is scanned I clear `_currentMatch` so the next node starts clean. The scope flags still decide which parts are eligible, and text nodes stay as they are.

Tests should cover an element whose name, several attribute names and attribute values each hold the term, some of them twice. Repeated Find Next should return every occurrence once, in order, and then move on to the following node. I also want one test with the name scope switched off.